When two active objects share a name, such as the guide's and the menu's closeBtn, `tap`, `drag` and `slide` in the console host may act on whichever object the name lookup returns first. That is not necessarily the one a player's finger would hit, so scripted flows press the wrong button. Tests have to reach into the scene and tap the right object by hand.

A named command should act on the object drawn on top, the way a real tap would. There is also no way for a script to see what the screen currently shows. A `look` command should print the visible texts, sprites, slider values and tappable or draggable objects.

Today `Do` resolves every name with `GameObject.Find`: the first argument for tap, drag and slide, and the second for the drag target. Find returns some active object with that name, but nothing ties its pick to what the player sees. In the guide flow both the GuideNode and the MenuNode hold a closeBtn. The guide's is made first, by the level, yet it sits on top, and Find does not reliably return it. The test for that flow works around this by finding GuideNode, digging out its closeBtn and calling `Host.Tap` directly, then running `wait 0`. Scripts should never need that.

The fix is to resolve names by draw order rather than by lookup order. UI is drawn depth-first through the scene: a parent before its children, siblings in order. The last object drawn is on top, and that is the one a finger hits. So I walk `Engine.Roots`, flatten each root with `GetComponentsInChildren<Transform>()` and take the last game object with a matching name. I still need to confirm that this walk skips inactive objects in this engine the way Find does, because the error message still says "no active object named". I could try to model canvases or sorting orders, but nothing in the current flows calls for that, so plain hierarchy order is enough. Both the main object and the drag target go through the same helper, so all three pointer commands agree. The same walk also serves the new command.

`look` walks the same draw order. For each object it considers only the active, enabled behaviours on that object itself, not those on its children, so each line describes one node. An object counts as tappable if it has a UIEventListener with `onClick` or `onClickGo` set, or any other IPointerClickHandler. A listener with nothing wired should not be reported as a button. It counts as draggable if a listener has `onDragEnd` set. The line also lists non-empty Text contents in quotes, Image sprites as `sprite=name`, and Slider values as `value=` formatted with "0.##" in the invariant culture, so output does not vary with locale. Objects with none of these are skipped to keep the output readable. Each printed line starts with `look: ` followed by the object's name.

The usage text for unknown commands gains `look`, and the class summary mentions it. Because lines come out in draw order, a reader also sees which of two same-named objects comes later, and that later one is what a tap would hit.

For tests, the guide flow should now just run `tap closeBtn`, expect the guide to close and leave `MenuNode` open. The level-start flow after `game.Restart()` should reach Level1 again with plain taps, which checks that name resolution still works after a fresh load. The hint test should run `look` after getting a hint and expect a line naming the `text` object with the hint in quotes. That pins both the prefix and the quoting format.